The messaging client's disconnect sometimes waits out the whole disconnect timeout and then reports that no Closed event came, even though the broker closed the connection quickly. After that, a reconnect can leave the previous messaging client instance alive next to the new one. Disconnect should report the broker's close promptly and reliably. Reconnecting should leave exactly one live messaging client, so old subscriptions and resources don't pile up.

In the disconnect path, the code detaches OnClientClosed, awaits innerClient.DisconnectAsync(), and only then builds an observable from the Closed event with FirstOrDefaultAsync and a Timeout of MessagingDisconnectTimeout. The subscription to Closed only starts when that observable is awaited, after DisconnectAsync has finished. If the inner client raises Closed during DisconnectAsync or just after it, nobody is listening yet. The await then sits until the timeout and reports a missing close. That is a race. The fix is to subscribe first: build the FromEventPattern/FirstOrDefaultAsync sequence and turn it into a Task with ToTask, which subscribes eagerly and keeps the first event. Then call DisconnectAsync, then await that task through ToObservable().Timeout(...) so the existing timeout handling stays as it is. I prefer this to reordering a cold observable, because the task captures the event at the moment it fires. It needs the System.Reactive.Threading.Tasks using.

In the connect path, this.client is created only after ConnectAsync succeeds. A second connect on the same instance overwrites it without disposing the old one. Before connecting I dispose any existing client and set it to null. Setting it to null also keeps IsConnected false if the connect fails. Tests should raise Closed synchronously inside a fake DisconnectAsync and assert the close reason is reported without hitting the timeout. A second test should assert that reconnecting disposes the earlier client.